When an EC private key's DER contains the optional public key, the extracted public point comes back with the BIT STRING length and unused-bits octets still on the front. It should contain only the point encoding, so that callers can use it directly.

Right now, when parsing the EC private key structure, the code reaches the BIT STRING that holds the public key and skips only the tag byte. It then copies everything from there to `end` into `publicPoint`. The existing comment admits this: the length octet or octets and the unused-bits octet are copied along with the point. Anything that consumes `publicPoint` and expects a bare point encoding probably gets a malformed value, because it starts with the length rather than the point's format byte.

I am keeping the tag skip. I then read the BIT STRING length with `Asn1Helper.ReadLength`, which advances `offset` past short- or long-form length bytes, and skip one more byte for the unused-bits octet. The copy length becomes `bitLen - 1`, taken from the encoded length rather than from `end - offset`. This means it no longer depends on where `end` happens to sit. A test should feed a key that includes a public key and assert that `publicPoint` equals the raw point bytes exactly, with the correct length and no leading length or unused-bits bytes.